When saved filter rules are restored, the local variable holding the matched available filter is named `som`. The name says nothing about what it holds, so it is hard to see at a glance that it is the available filter the saved rule filters by. Rename it so the restore loop reads clearly. The behaviour of restoring filters must stay exactly the same.

In the restore loop, each saved rule is matched against `availableFilters` by `FilterByGuid`. The first attempt is an exact GUID match. If that fails, the code takes the first filter whose GUID starts with the saved GUID followed by "-". If a match is found, a `FilterInstance` is built from its `ValueProvider`, the criteria found by `FilterCriteriaGuid`, and its two API value converters, and the instance is added to `Filters`. If nothing matches, the rule is dropped. The variable carrying the match is called `som`. The name is unclear and does not convey that it is the filter the saved rule filters by. I plan to rename it `filterBy`, which mirrors the `FilterByGuid` property it is looked up from.

This is purely a rename inside one method's scope, so the matching order, the prefix fallback and the dropping of unmatched rules all stay as they are. No other file refers to a local, so nothing else needs to change. Existing tests, if any cover restoring with exact, prefixed and missing GUIDs, should keep passing unchanged. I just need to make sure every use within the loop, from the lookup through the initializer, is renamed so it still compiles.